When a background run such as a backup or restore fails with an exception, the failure leaves no trace in the logs, so nobody can tell that it went wrong or why. Every failed run should be logged as an error, with the exception.

Right now StartAsync in BackgroundProcess calls Execute inside a try with only a finally, which clears the in-progress state. An exception thrown by a subclass, for example a backup whose remote library is missing, therefore escapes. It probably ends up unnoticed inside the task that StartAsync returns, and nothing reports it. I could add handlers to each subclass, but the base class is the one place that every run passes through. So I am giving BackgroundProcess a protected constructor that takes an ILogger, and adding a catch that logs the exception with LogError and the message "Run failed". The existing finally stays as it is, so InProgress is still reset after a failure.

Because the new constructor takes a parameter, every derived class has to pass a logger to it. BackupManager can simply forward its ILogger<BackupManager>. Any other subclasses of BackgroundProcess still need a look. Catching Exception also means the exception no longer reaches whoever awaits the returned task, so that caller sees a normal completion. A test should register a logging provider that records Error-level entries. It should then force a failing upload and assert that an error was logged. Finally, it should fix the remote side and check that a later run on the same instance still works.